This sales form still refers to the old toolbar button names Query, Export and Exit. The shared ToolButton set now calls them Refresh, ExportToExcel and Close, so the form no longer builds. Its toolbar should build and behave as before under the current names.

Right now GetButtons puts Query, Refresh, Export and Exit into CommonButtons, and it keeps a separate "Query" entry in SelfDefineButtons. ToolStripItemClick sends Refresh, Export and Query to base.ToolStripItemClick and calls Close() for Exit. The framework's ToolButton names have changed, and sibling forms across the project are moving the same way. Query maps onto Refresh, Export onto ExportToExcel, and Exit onto Close. I'll make the same straight rename here rather than change any behaviour, so this form stays in step with the rest. The SelfDefineButtons "Query" string is a custom button name, not an enum value, so it stays as it is.

The catch is that Query and Refresh collapse into one value. CommonButtons will then list Refresh twice, and the switch will have two Refresh case labels with the same body. A C# switch rejects duplicate case labels outright, so this will not build as written. The toolbar also needs checking, because it may now show two Refresh entries. A check should confirm three things: the form compiles, Refresh and ExportToExcel still reach the base handler, and Close still closes the form.